Closing the main window through the Exit menu item should ask the user to confirm. Answering No or Cancel should keep the app open. Only Yes should let it close. Without that, an accidental click can end the session, and the behaviour needs an automated test.

The main form frmMain needs a confirmation step on close. I plan to put it in a FormClosing handler named ConfirmClose. The handler asks the user and cancels the close unless the answer is Yes. The Exit menu item then goes through that same path, so any close is covered. The test helper already answers the next message box by pressing its button from a WinForms timer, so I can script the answers.

The test covers three answers. For No and Cancel it clicks ExitMenuItem and checks the form is still Visible. For Yes I can't let the real close go on, because FinalizeApp would then probably end the test process. So I call ConfirmClose by reflection with a UserClosing FormClosingEventArgs and check that e.Cancel stays False. These tests share the timer-driven dialog answer and a real form, which is probably why test parallelization has to be disabled in the helper file.